The attribute panel for CV equipment reads four attribute/value pairs from the equipment row. It then shows each attribute that is set. The locals that hold the amounts are called value1 through value4. Next to attribute1 through attribute4 those names say little, and they are easy to confuse with other "value" data in the method. I'd like these locals to have names that say they are the amounts of the matching attributes. Behavior must stay exactly the same. This is part of a wider readability cleanup across the UI scripts.

Right now CVAttributeShowPanel reads Attribute_1 to Attribute_4 and Value_1 to Value_4 from CVRow into ints. It reads the item description and sets DesPreLable.text from it. Then, for each attribute above zero, it calls SetAtrLabel with the attribute, its value and a shared ref index, so the shown rows stay in order with no gaps. The bare names value1..value4 don't tie the numbers to their attributes. The same kind of rename is happening in other UI classes, for example component to window and obj1 to itemObj or rewardObj. Those files change along with this one, so this file should follow the same style.

I'll rename the four locals to attributeValue1..attributeValue4 and update the four SetAtrLabel calls to match. I'll leave the ExlField_CVEquipment.Value_N keys alone, because those are data-table field names, not locals. Other options would be changing SetAtrLabel's signature or folding the pairs into a loop or array. That would go beyond a rename and change how the method is structured, which this cleanup isn't meant to do. The `> 0` guards, the casts and the order of the calls all stay as they are.

The risk is only a missed reference. The compiler will catch any leftover use of value1..value4, so a clean build is the main check. A behavioral test, if any, should confirm that a row with some zero attributes still fills the labels in order, with the right amount paired to each attribute.